Tests in this suite leak lobby effect state between runs. A test can end while the spin wheel is turning, leaving the effect queue paused, and the next test inherits that paused queue. Each test should start with a fresh effect queue, as a new process would.

The per-test setup already resets shared state. It clears the cached server tables, sets the open page to the main person page, and clears the delayed-bind controller. It also nulls the static s_instance field of CPropManager and CPropItemPool through reflection, because each test class has its own server whose item numbers start from the beginning. CEffectWndManager is probably a singleton of the same kind. If an earlier test stops mid-spin, its queue probably stays paused, so later tests see stale paused effects and their results depend on test order.

The simplest fix is to add CEffectWndManager to the existing reflection loop. That reset works like a new process and does not depend on whatever pause or unpause API the manager has. It does assume the class keeps a private static s_instance field and rebuilds it lazily, so that needs a check, or GetField returns null and SetValue throws. A test should run a spin, stop mid-turn, and then confirm the next test's effects play normally.